`html2wml` needs a test for a complete HTML page (doctype, html, body) that has no `<title>`. Such a page should come out as a valid WML document with the standard XML prolog, doctype and cache/content-type head. Iframes should be dropped, table cell text kept, and images kept with their `src` and `alt`.

Today the tests of `B_CreateWap.html2wml` cover only fragments: for example, a body holding one table turns into "<br />\n栏目\n". No test covers a whole document that lacks a title, so it is unclear what happens to the WML wrapper in that case. The header path probably depends on the title in some way that has to be checked. I want a test that fixes the full expected output. That output starts with the UTF-8 XML prolog, the WML 1.1 doctype, and a head with the Cache-Control max-age=0 meta and the text/vnd.wap.wml content-type meta. The body content follows, then a closing `</wml>` and a newline.

The input also tests several rules at once. Both iframes next to 甲 must be dropped completely, and only the text should remain. The table cell with a class attribute must shrink to its text, 乙, preceded by the `<br />` line break. The img must come out self-closed with `src` before `alt`, whatever their order in the source. The exact expected string leaves no room for stray whitespace, and there is no card element in it. If the converter code misses any of these cases, it needs changing so that this output is produced.